Several identifiers in the MelriTix codebase are misspelled. There is a button field "btInport" and its click handler "btInport_Click", a comparison method "mComfirmEqual" on the exclusion classes, a year constant "iMAX_YAER" in the calendar, and a combo-box item class "Cbx_Item_CountExclusionDateDet". These typos make the code harder to search and read, and they invite new misspellings. They should be spelled correctly throughout the project. Behaviour, layout and the visible button text must stay exactly the same.

In this designer file the import button is declared as the private field btInport. InitializeComponent creates it, gives it the Name "btInport", sets its location, size, tab index and the text "インポート(&I)", wires Click to btInport_Click, and adds it to Controls. The spelling is just a typo for "Import". The method the handler calls is already _mImport, so the field name is the odd one out. I am fixing it together with the other typos in the project: mComfirmEqual on CountExclusion and CountExclusionList, iMAX_YAER in the calendar control, and the Cbx_Item_CountExclusionDateDet class.

The rename in this file has to be consistent everywhere. That means the field declaration, the designer comment header, every property assignment, the Name string, the Controls.Add call and the event hookup to btImport_Click. The handler in the form's code file has to be renamed at the same moment, or the designer won't compile. The Name string changes too. I'll check whether anything looks the control up by name or stores its name in resources; probably nothing does. Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values, so the form looks and behaves the same. I'm renaming by hand rather than through the designer so the designer doesn't reorder or regenerate unrelated lines.

For mConfirmEqual, the callers also change: the form's _mCheckModify, the list's per-element comparison, and the round-trip tests. The existing tests already cover the comparison once they use the new name. The button rename only needs a build check and a manual click on Import to confirm the handler still fires. iMAX_YEAR keeps its value of 2100, so the December 2100 clamp is unchanged.